The map type that carries structured data between the CAD host and the managed layers is still named GalvatecMap, with its entry type GalvatecMapEntry. The rest of the codebase now uses the Hsb naming, so this name stands out. The type should be called HsbMap everywhere, and its entry type HsbMapEntry. That covers the virtual host-call surface in namespace gartaNix (callMapIO, the compose and interpret model methods, importModel), the formatter engines and type formatters, and the CSG and body helpers. Behaviour must not change. Only the name that callers and overriders see should change.

In namespace gartaNix, the host-call base class has a set of virtual methods that take or return GalvatecMap. These are callMapIO, dbComposeModelMap, both overloads of dbInterpretModelMap, dbComposeModelX, both overloads of dbInterpretModelX, and importModel. Each default body only returns false or null. The Map and ModelMap variants carry Obsolete attributes that point to the X variants. None of these methods depend on the map type except through their signatures. So the work here is a pure rename of the parameter and return types to HsbMap.

I want a rename of the type itself, not an alias or a thin subclass under the new name. Keeping both names would split the signatures, because overriders in other assemblies would have to pick one. The real aim is one consistent name throughout. The Obsolete attributes and their messages stay exactly as they are, since they concern dbComposeModelX and dbInterpretModelX, not the map type. Parameter names such as inputMap and originalToNewHandleLookupMap also stay. I need to keep both dbInterpretModelMap overloads and both dbInterpretModelX overloads separate after the rename, so that overload resolution is unchanged.

The same rename runs through many other places. The XML, Dxx and JSON formatter constructors change, and so do FileFormatEngine, BaseJSONFormatEngine and JsonStackEntry's Object and Array fields. BaseJSONFormatEngine calls AreKeysEqual on the entry type, so that call has to move to HsbMapEntry. The CSG and body helpers for planar cut tools, quaders, polyline tools and extruded polygons change too. Every subclass that overrides these virtual methods must have its signature updated, or it will stop overriding. That also needs a look wherever the overrides live.

One side change sits in DxxKeyTypeFormatter. The key.Left(2) call becomes StringFunctions.Left(key, 2). This is probably because the Left extension no longer resolves after the namespace or type moves. The "99" check has to keep the same result.

For tests, the build itself is the main check, since any missed overrider fails to compile. Beyond that, I want a round trip through the XML and JSON formatters and through one CSG helper, such as quader add then TryGet. It should confirm that the data is unchanged. The Dxx key test should confirm that "99" keys are still claimed.